Invoices finished as sales are treated as temporary and never show up in the default invoice list. The sale form saves the Type column as "فاکتور فروش", but the filter and the temporary check compare against something else. A finished sale should be listed and not count as temporary. An order ("سفارش فروش") should stay temporary.

Today Factor.GetList(), GetList(from, to), the Where clause in the search query, and IsTemp all compare the Type column with Constants.FactorPatterns.Sell.ToString(). That gives the enum member name, "Sell". Invoices saved as "فاکتور فروش" never match, so each finished sale looks temporary and drops out of the list. The same holds for Buy against "فاکتور خرید". I could change what the form writes, but rows already stored carry the Persian text. So I'd rather map the pattern to its stored text in one place: an extension method on the pattern, used wherever ToString() was used. Anything other than Buy maps to the sale text.

The existing Factor tests insert invoices with Sell.ToString(). They should use the literal "فاکتور فروش" so they store what the form stores. A new test should mark one bill "سفارش فروش" and another "فاکتور فروش". It should assert that only the order is temporary and that GetList() returns just the sale's ID.